Forwarding to the BFPOS back end produces bad signatures, because the dictionary of back-end settings has the POS key and secret crossed. BFPOS_KEY holds the BFPOSsecret setting and BFPOS_SECRET holds BFPOSappKey. So the syskey sent is the secret, and the form is signed with the app key. The SPL back end has a URL entry but no key or secret entry, so its calls cannot be signed at all. Both should get the right credentials from the MDTWebApiConfig section.

Today the block that fills the back-end dictionary reads every value from the MDTWebApiConfig section. Each back end but BFSPL gets a _URL, _KEY and _SECRET entry. For BFPOS the two lookups are crossed: BFPOS_KEY reads "BFPOSsecret" and BFPOS_SECRET reads "BFPOSappKey". Whatever builds the forwarded form probably uses the _KEY entry as syskey and the _SECRET entry to compute the sign. So a POS call sends the secret in the clear and signs with the app key, and the receiving side cannot verify it. The BFZSJ entries just below are in the right order, which confirms the intended pattern. BFSPL has only BFSPL_URL, read from "spl", with no credentials.

The fix is to swap the two BFPOS lookups so each name reads its matching setting. I also add BFSPL_KEY and BFSPL_SECRET, read from "SPLappKey" and "SPLsecret", in the same style as the neighbouring entries. Renaming the config settings instead would break existing deployments, so the code should follow the names already in use. I still need to check that SPLappKey and SPLsecret exist in the test and deployed configs. If they are missing, GetAppSetting probably returns empty, and the SPL sign would be empty rather than failing loudly.

A forwarding test should pin the POS form branch. An op prefixed POS with sysid 104 should log syskey=BFPOS_KEY. Its sign should equal the signature computed with the BFPOS_SECRET value over the sorted data, format, syskey, timestamp, token and version fields. The test config should give the key and secret distinct values so a swap shows up.